Three gameplay problems need fixing. If the player shoots until no bullets are left and then buys a bullet pack with coins, the gun still won't fire. Pressing Next after the final level should replay that level, but it still advances the saved level position past the end. Reviving with gems should drop the player onto the pause panel, so they can get ready and resume with the level timer running again.

The fix for the dry gun belongs in `GunHanddle.Shoot`. It only fires when `currentClipCount > 0`, and the clip refills only at start or when it runs dry. So bullets bought after the clip is already empty never reach it. I could refill the clip in the coin-purchase path instead. But checking at shot time covers every way bullets come back. So `Shoot` should call `FillClip` whenever the clip is at zero. If there really are no bullets, the fill probably leaves the clip at zero and the existing check still blocks the shot. I'll update the class comment to match.

In `NextLevelPressed`, `LevelIdInArray` is incremented unconditionally after the branch that looks up the next level's ids. When there is no next level, the scene reloads, but the stored position still moves past the end. The increment should go inside that branch, beside the `currentLevel` write and before the existing `Save`. Then replaying the last level leaves the counter alone.

For the gem revive, `ContinueUsingGemPressed` spends two gems and grants the reward, but doesn't pause. Calling `PauseButtonPressed` before `RewardedVideoCallbackWithSuccess(2)` should leave the pause panel up after the revive.

The tests should pin down each case. First, after running dry, buying one pack and shooting once, the clip count is 4 and total bullets are 19. Second, at `LevelIdInArray` 27, Next reloads scene 3 with `currentLevel` 13 and the counter still 27. Completing that replay should award 200 plus the time-based amount. Third, gems drop from 2 to 0, health is 130, and the pause panel is active. After `ResumeButtonPressed`, the TimeLeft text should keep changing.